The fax page total for these printers is not read correctly. The parser looks for the Fax section's mono label without its accented letter, but the device page spells it "Monocromática", so the label is never found. FaxPageTotal should again reflect the printer's real mono fax count.

Today the Fax block cuts the Fax section out of html_part, then searches str_copy for "Monocromtica</p></td><td><p>" and skips past it to read the mono count. The device HTML probably has the accented "á" in that word, so IndexOf returns -1. Adding the label length to -1 then lands on an arbitrary offset. Depending on what follows, totalMono is either garbage or the parse throws and the catch drops the fax counter. Fax totals come out missing or wrong.

Instead of trying to match the accent, which could be encoded several ways, I'll search for the stem "Monocrom" and skip the length of "Monocromatica</p></td><td><p>". That assumes the accented letter is one character. If the page used an entity such as "&aacute;", the offset would be wrong, so that needs a check against real pages. The same fix applies to the sibling manufacturer parsers, and one of them has a comment that needs updating. A test should feed a Fax section with the accented label and assert the mono number parses.